The sales forms import many namespaces they no longer use, such as Pandora.Numeracion, Ixmezo.Negocio.Transaccion, the utility-window namespaces and the sales DTO namespace. This hides their real dependencies and makes the module harder to untangle. The imports should be trimmed to what each form actually uses, with no change in behaviour, including the refund invoice screen.

This file's using block pulls in Ixmezo.Negocio.Transaccion, the Winforms.Auxiliar and utility-window namespaces, Ixmezo.Winforms.Utilitarios, Pandora.Numeracion and Ixmezo.Clases.DTO.Ventas. As far as I can tell the body uses none of them, and the same kind of clutter runs through the other Ventas forms. I'm only removing directives. An IDE-wide "remove unused usings" would be quicker, but it also reorders and touches aliases, so I'm doing it by hand per file. I keep the aliases in the other files (Venta, Label, TextBox and the others) because they settle real name clashes.

The risky cases are extension methods and quiet rebinding. Dropping a namespace that supplies an extension method breaks the build, and dropping one that competed for a simple name can make that name bind to a different type. Compiling every form is the first check. I'm also adding a test that drives the "Factura de Reembolso" screen. It enters 10 as the taxed amount plus a refund series and number, and checks that saving stores a sale marked Reembolso = 'S' with a total of 11.50.